When the trailer back door snaps shut, the code that tightens the hinge's angle limits uses unclear throwaway locals like num4 and limits2, and the two door orientations use different names. It should read cleanly and consistently for maintainers, with latching behaviour unchanged.

In TrailerBackDoorScript, once the door passes within 3 degrees of its closing limit, the script sets closed, copies HJBackDoor.limits into a local JointAngleLimits2D, narrows the opposite bound to within 5 degrees of the closing one, writes the struct back, and turns the motor on. The normal branch stores the new minimum in a temporary called max, which is misleading. The flipped branch uses num4 and limits2. Neither temporary adds anything, and the names are unclear.

I'll compute the bound directly where it is assigned and call the struct limits in both branches, since they live in separate blocks. Reading HJBackDoor.limits again in the assignment is fine because the local is a copy and nothing has been written back yet. So the result is the same: limits.max minus 5 for the normal door, limits.min plus 5 for the flipped one. A check should confirm that each door type still latches with those narrowed limits and that the motor is still enabled.